When DungeonRecoverRecipe resolves its references, a missing card or recipe table, or an Id with no entry in one, wipes Id_Ref or RecipeInfo to null. This throws away values already read from the buffer. Those values should be kept when no lookup result is available.

Right now Resolve sets Id_Ref and RecipeInfo to null before doing any lookups. A comment says this is on purpose: a missing table leaves them null instead of keeping what was deserialized. Then, if "cfg.card.CardInfoTable" is a TbCardInfo, it assigns GetOrDefault(Id). If "cfg.recipe.BaseRecipeTable" is a TbRecipeInfo, it does the same for RecipeInfo, also keyed by Id. If a table has a different type, the field ends up null. If a table is present but has no row for Id, GetOrDefault presumably returns null and overwrites the field. Either way the buffer values are lost.

My fix is to drop the up-front clearing and fall back to the current value with ?? after each GetOrDefault. That covers both cases, a missing table and a missing entry, in one form. I also rewrite the comment to say so.

Keying the recipe lookup on Id stays as it is. So does the PostResolve call after both lookups. Note that a key that is not in the dictionary at all would probably still throw from the indexer; this change does not alter that.

Tests should pin down three cases:
- a table of the wrong type keeps the prior value;
- a missing Id keeps the prior value;
- a found entry replaces the prior value.